During random fly mode, every new flight adds another subscription for the hovering-loop callback on the vehicle. After several flights, each hovering loop runs the step handler several times, which probably repeats the balloon sound or steps. Each flight should respond to a hovering loop only once.

In the Fly path, the code fetches the CarLogic from _vehicle. It then sets RandomFly, positions the vehicle, selects the car and resets CarImage.color. Last, it subscribes HoveringStepComplete to HoveringAnimationLoopComplete. The same vehicle object is reused across flights, so each call adds the handler again, and the existing comment admits this. After n flights, one loop completion fires the handler n times. The balloon sound is driven from this callback, so it would probably stack too.

The smallest fix is to remove HoveringStepComplete from the event right before adding it again. Removing a delegate that is not subscribed does nothing, so the first flight still works. I'm choosing this over unsubscribing inside the handler or when a flight ends, because those need a reliable teardown point. I should check that no other path ends a flight and leaves the handler attached in a way that matters. I'll also update the comment. A test should call Fly several times, trigger one loop completion, and assert the handler runs exactly once.